When a driver is saved or checked with no preferred language chosen, the form raises the common error. The snapshot then keeps values from the previous driver for every field after the language. A missing language should be treated as empty, like for a new driver, and should not cause an error.

Right now the snapshot code reads cboPreferedLng.SelectedValue.ToString() with no null check. When no language is selected, SelectedValue is null and the call throws. The catch shows the common error, and the fields after this point, like m_strDownloadMassMemory, are never assigned, so they keep the previous driver's values. The snapshot is used for comparison later, so leaving it half filled is worse than the error message itself. A similar form has the same pattern, and there m_bDirty is not reset either, so I'll fix both the same way.

I'll map a null SelectedValue to an empty string, which is what a new driver holds. I won't read cboPreferedLng.Text here, because the snapshot stores the value rather than the display text. A test should open a driver with no language selected, take the snapshot, and check three things: no error appears, m_strPreferedLng is empty, and the check box fields come out as "1" or "0" from the current controls.